Several command handlers hold local variables with cryptic or misleading names. Examples are abbreviations like sbExists and mhExists, and inconsistent casing like errorOrmarketHoursName. Some names also misdescribe what the variable holds. Readers of the existence checks have to decode the names before they can follow the logic. Rename them so each name plainly says what it holds, and leave behaviour exactly as it is.

In the instrument creation handler, two existence checks store their results in sbExists and mhExists. The first is the result of InstrumentRepository.AnyAsync on the symbol root. The second is the result of MarketHoursRepository.AnyAsync on the market hours name. The abbreviations hide what is checked, and "sb" does not obviously relate to an instrument at all. I'll rename them to instrumentExists and marketHoursExists. The conditions, the error returns and the queries stay identical, so the renames are purely cosmetic.

The same kind of problem shows up across sibling handlers, so I'll fix those in the same pass. In the Betamatrix restore handler, the aliasing fields such as _uow and _sService duplicate the primary-constructor parameters. I'll drop them and use the parameters directly, and respon becomes response. In the position-change-log handler, hasPermission holds a Maybe of the strategy, not a boolean, so it becomes strategyMaybe. None of this should change control flow. The existing tests for already-exists and not-found paths should keep passing unchanged. A build is the main check that every reference was renamed consistently.